The example game's built-in resources cannot exercise the skill tree or the death screen. No passive data assets exist, so the skill tree has no passives to sell, and Vanish is not registered as a prisoner ability that can be bought. When the player dies, the death panel is an empty object: it shows no tip and gives no way back to the title. The combat and progression tests need these pieces so they can buy passives, bind abilities and leave the death screen, the way a real build of the game does.

Right now the resource setup registers a few abilities under Abilities/Prisoner and Abilities/Monster, among them Assimilate, Disguise and Shove, and then registers the UI/Lifebar prefab. It registers no passives. The lifebar's Death object is only a bare RectTransform that gets deactivated. Anything that looks up a passive by its asset name finds nothing, and a player who dies is stuck on a blank panel.

For abilities I'll keep the existing RegisterAbility route and add Prisoner_Vanish under Abilities/Prisoner. Passives need their own small helper, RegisterPassive, which builds a PassiveData with ScriptableObject.CreateInstance. It sets the asset name, DisplayName and FloatParameters from a params float array, and registers the result under "Passives/" plus the name. I'll set ObjectParameters to an empty array rather than leaving it null, because code that reads it probably expects an array. The asset names have to match classes in ElroMex.Passives, since ApplyPassives probably resolves them by name. That is why I'll use the exact names Prisoner_Combat_Tough_Skin_I, Prisoner_Agility_RegenerativeArmor, Monster_Combat_Unholy_Pact_III and Monster_Combat_Murderous_Strength_II. The float values (2, 5 and 1, 2 and 0.25, 1.5) are the parameters each passive reads, and I still need to check them against those classes.

On the death screen I'll add a Text child called "Tip" that carries a DeathTip component to pick a random tip. I'll also add a Button called "Return" whose onClick calls lifebar.BlackOut. Both children are created before Death.SetActive(false), so they stay hidden until death. BlackOut has to exist on Lifebar and be callable with no arguments, which I need to confirm. Tests should check that buying each passive changes stats as its parameters say, that Vanish can be bought and bound, and that on death the tip has text and clicking Return goes back to the title.